The decoder and message helpers still call the memory allocator and HSMS wrapper by their old PRILAVEL-prefixed names. We want the whole layer to use one consistent DSH naming, matching DSHMSG, with HSMS entry points resolved inside the CYVADOR namespace. Decoding must behave exactly as it does today, with no leaks and no change in results.

Decoder_TRCP_SECNM currently allocates a scratch buffer through PRILAVEL_Malloc.AllocMem, tagged with SRC.INIT_DIPTR. It reads each attribute into that buffer with HSMS.D_GetItem, using the format peeked from smsg.next and casting buff_size to uint. If decoding fails partway, it frees the attrdata of the first success_count entries and sets each pointer to IntPtr.Zero. On every path it frees temp_buff at the end. The logic is sound. The work here is to move from the PRILAVEL allocator to DSH_Malloc. Its D_GetItem overload probably takes the size as a plain int, so the uint cast goes. I'll check that overload's signature before dropping the cast.

Every AllocMem and FreeMemory pair has to move together. Other decoders, the S15 senders and the poll thread make the same swap, so no allocation is ever freed through a different helper. The allocation tags (SRC.INIT_DIPTR, 9120, 1500 and the rest) stay as they are, so leak reports still identify each block. A test should decode a well-formed message and a message truncated partway. It should confirm that the attribute values match, that the failure path clears attrdata, and that no tagged block is left allocated.